When I remove a category in the admin panel, it vanishes from the category list, but the configuration file on disk still contains it. If I then reload the configuration, or the app restarts before I explicitly save, the deleted category comes back. Removing a category should be persisted immediately, so the file and the on-screen list agree. A later load should not resurrect anything I have already deleted.

Today `UIPanelAdminCategory.RemoveCategory` calls `_app.RemoveCategory(_category)` and then `_uiAdminManager.OpenAdminPanel()`. The removal only happens in memory. `config.json` changes only when the user clicks ButtonSaveConfiguration, so ButtonLoadConfiguration reads the stale file and restores the removed entry. The admin tests currently encode that behaviour. One test expects `"Name":"Ovocie","Color1":"#6BE344"` to still be in config.json after Ovocie is gone from the CategoriesPanel list. The other expects "JEDLO" to reappear after a load, and `"Name":"Jedlo"` to end up in the saved file.

My fix is to persist right after the in-memory removal by resolving `ConfigurationService` through `Injector` and calling `SaveUserConfigurationToFile()`, before reopening the admin panel. I considered making Load ignore removed items, or tracking unsaved deletions, but either needs extra state. A delete that is immediately durable matches what the user expects.

The tests have to follow the new behaviour. The first should assert that "Ovocie" no longer appears anywhere in config.json. In the second, the reload no longer brings the first removed category back. The remaining categories therefore shift, so the second removal must click `ButtonAdminCategory(Clone)#2` rather than `#3` to hit Hračky. After that, the last CategoriesPanel output should not contain "JEDLO", and the saved file should contain neither "Jedlo" nor "Hračky".